The farm test fixture builds its storage by hand. It takes a scene BuildingRef, points it at Manager.instance.storage and moves it to (3, 0). It also has a flag to leave storage out. As a result, worker, animal and delivery tests run against a farm laid out differently from the real one. The fixture should use the scene's own market as storage, so tests exercise the real layout.

FarmHands.Farm currently has a `storage` flag that defaults to true. When it is set, the setup callback grabs a BuildingRef from the scene, assigns Manager.instance.storage as its dataRef and places it at (3, 0). The scene already holds a market that is probably wired as storage, so this hand-built building is redundant and moves it away from where the scene puts it. I'll drop both the flag and the block and let the scene's market serve, updating the doc comments to match. The alternative would be to keep the flag and fix the placement. That would still leave tests able to opt out of a storage the real farm always has.

The animal tests pass `storage: false` today so that products stay on the ground, and they read `m.itemsToCarry` to see an egg. With a storage present, the worker may pick the egg up or deliver it. Those tests should instead count an item wherever it is: on the ground, carried by the worker, or in the market's stock. That is the sum of CropFarm.Dropped and FarmHands.Owned. The counts then hold whether or not the worker has moved the item yet. The hen tests should check that exactly one egg exists after the first lay, that the fed hen laid it, and that a second egg appears later.